CinematicTimelineManagerBase and its nested per-playback TimelineHandle are defined entirely in one file that has grown very large. That file is hard to navigate and review. Related cutscene logic should be able to live in its own source files while staying members of these same classes.

Right now CinematicTimelineManagerBase is a single abstract class deriving from BaseWorldManager. Its nested TimelineHandle class implements ITimelineHandle and holds the per-playback state, such as the CutsceneRootComponent root and the CinematicData data. Both types are declared as ordinary, non-partial classes, so every member has to sit in this one file. I want to move groups of functionality into separate files without changing the public surface, and the least invasive way is to mark both the outer class and the nested TimelineHandle as partial. The alternatives are extracting helper classes or subclassing. Either would force changes to access modifiers and call sites, and would break private access to members like CUTSCENE_ROOT_NAME.

The nested class has to be partial as well, and its other declarations have to repeat the nesting inside the partial outer class. Accessibility on every part that states it needs to agree, while abstract only has to appear on one part of the base. The companion files go in the same namespace, Beyond.Gameplay.Core. There is no behaviour change, so a successful compile and the existing cutscene playback tests are enough.